The code that builds the My Music tabs for a media endpoint, and the list view model behind each tab, still reach the tag manager through an object named `arv`. The name is unclear and breaks the `i`-prefixed member naming used elsewhere in these classes (`iTag`, `iTitle`), so it is hard to tell which model the tabs are tied to. Tab setup, the per-tab list view models and the legacy tab translation should all go through the class's own model, named clearly, so the wiring is easy to follow. What users see must not change.

Right now the tabbed My Music code does two things with `arv`. It passes it into each `Kazoo.Core.MyMusicListViewModel` it creates lazily from `navigationParams`. It also reads tag ids from `arv.TagManager.Audio` to build the tab list. For `MediaEndpointType.Itunes` that list is Album, Artist, Genre, Composer, Playlist, Tracks, Book and Podcast. For `KazooServer` and `UPnP` it is only Album, Artist, Genre and Composer. The list view model then uses the same object again. In `OnInitialised` it resolves `iTag` from `arv.TagManager[Parameters.TagId]`, and `DoLegacyTranslation` compares `iTag.Id` against the same audio tag ids.

The problem is readability and consistency, not behaviour. `arv` is an unclear name that does not say which model it refers to. It also does not match the `i` prefix that members such as `iTag` and `iTitle` use. I want every one of these lookups to go through `iModel`. Then someone reading the tab setup can see that the tags come from the model the class holds. The same goes for the list view model it constructs.

The narrowest way is to replace each use of `arv` with `iModel` where it appears. That is the constructor argument for `MyMusicListViewModel`, the tag id lookups in both `switch` branches, the tag resolution in `OnInitialised`, and every comparison in `DoLegacyTranslation`. I am not touching the set or order of tabs per endpoint type, or the mapping from tag to legacy tab key and title. Keeping it a pure rename means no tab changes for users. I considered adding a small helper that returns the audio tag manager, to cut down the repeated `TagManager.Audio` chains. I am leaving that out so this stays a one-to-one substitution.

I still need to check how `iModel` gets its value in each class, probably from a constructor or a base class. It must refer to the same model `arv` did; otherwise the tag ids would come from a different tag manager. Timing matters in `OnInitialised`. The comment there says `iTag` must be set before `base.OnInitialised`, because that call can create the session controller that uses it. So `iModel` has to be set before that point. I also need to search the rest of the project for remaining `arv` references, because any leftover will not compile once the old member goes away.

A test should check the tab lists. For iTunes it should get the eight tag ids in the order Album, Artist, Genre, Composer, Playlist, Tracks, Book, Podcast. For KazooServer and UPnP it should get the four ids Album, Artist, Genre, Composer. Each created `MyMusicListViewModel` should carry its parameters and resolve `iTag` from the model's tag manager. `DoLegacyTranslation` should still map each audio tag to the same tab key and title, for example Composer to `kClassicalTab` with "Classical".